The Mx77 driver test checks the blank-check-with-erase warning against a bare literal 200. That hides what the number means and can silently drift from the driver's status definitions. The assertion should be tied to the named warning status so the intent reads clearly.

In the Mx77DriverTests case that runs job 1 with --bce 1, the test expects exactly one error whose Code equals 200. It also checks that the message mentions "Verify Only", that the verify fails with ErrorCodes.VERIFY_ERROR, and that "Erase" appears in the steps. The literal 200 is a magic number. A reader can't tell it is the warning raised when blank check and erase are both selected, and if the enum value changes the test breaks with no clear cause.

I'll compare against JobStatus.WARNING_BLANK_CHECK_ERASE_SELECTED cast to int, because Code is an int. That needs a using for AlbeRo.Viper.DriverInterface.Algo. I'm using the JobStatus enum rather than ErrorCodes because this is a warning status, not an error code. The other assertions stay as they are. The test still pins down that the warning is reported once and that the job carries on through erase.